On a new role's first check-in, the equipment menu (system id 22) and its equipment level-up page already count as open. That skips what the guide data intends: the equipment is a system the role unlocks at level 2, and its own guide tells a plot and points at the strengthen button on the main page. The open-state test should expect the equipment and its level-up page to be closed on a fresh role, next to the hero stages, 3v3 arena, guild raid and wish, which already open later.

The data-system open test walks a list of main-page and tab menu ids and expects `PageCheckIn` to answer "true&id&" for each one. The equipment id 22 is in that list today. A second list of ids is expected to answer "false&", and it holds only the hero stages, `KeyWord_Atn33`, 57 and 63. After that comes a list of page names that are all expected to check in as open, and "EquipLevelUpPage" is among them. So the test pins down a fresh role that already has the equipment.

That no longer holds now that the equipment opens at level 2. The guide test should show this: the first task's experience brings level 2, `CheckLevelUp` adds 22 to `openid`, and then the equipment guide runs. The level-up page counts as part of the equipment system, so it should close with it. `EquipPowerUpPage`, `EquipEvolvePage` and the other equip pages stay in the open list, which probably means their open rules are separate. I still need to check that against the static data rather than assume it.

I am moving 22 into the "opens later" list, not deleting it. That way the test still asserts its state and does not just stop checking it. The comment on that list should mention the equipment. `EquipLevelUpPage` drops out of the open-page list. I am not adding a closed-page assertion for it here, because the guide test is to cover the point where it opens. If the static open data ever moves the equipment back to level 1, this test should fail, and that failure is the edge case the test is meant to catch.